The macro array wrapper is harder to read than it should be. The field that caches a rank-1, zero-based object array has a vague name that does not say what it holds, and the class summary mentions that same vague name. The bounds and size checks raise the "subscript out of range" runtime error with a bare number, so a reader has to know VBA error codes, or read the Japanese comment, to follow the intent. I want clearer names and named error codes, with exactly the same behaviour: the same fast paths and the same error number reported to macros.

The class keeps two views of its data. There is array_inner_data, the general Array. There is also a cached object[] named arrayOrg, which the setter fills only when the array is rank 1 with a lower bound of 0, and clears otherwise. Every hot path reads that field: Rank, Length, GetLowerBound, GetUpperBound, GetElement, both SetElement overloads and GetRank1Array. The name "arrayOrg" suggests an "original" array, which is misleading. It is really the direct rank-1 shortcut, and the accessor that exposes it is already called GetRank1Array. I will rename the field to rank1Array so that it matches that accessor and the rank2SizeData field it sits beside. The summary comment that names the field changes with it.

The second problem is the literal 9 passed to VBARuntimeException.EnsureNotNull and CreateException. It appears in the null check in Rank, the null check in Length, and both the null-array and bad-dimension branches of GetLowerBound and GetUpperBound. Only the trailing Japanese comment explains it. I will pass VBARtError.SubscriptOutOfRange instead. The project probably already uses this named code elsewhere, and that matters more than adding my own constant in this class. A local constant would fix readability here but would spread the error codes around, which is what the named set is there to prevent. I will keep the Japanese comments, since they still describe the message users see.

Before making the swap I need to confirm two things about VBARtError. First, SubscriptOutOfRange must have the value 9. Second, EnsureNotNull and CreateException must accept that type, either through an overload or because the call converts to the int they take now. If either method has both an int and an enum overload, the calls could go to a different overload that builds the message or error number in a different way. That still needs a look, because the goal is that macros see exactly the same error number.

The rename itself is mechanical, but I have to catch every use. The field is private to the class, so nothing outside it should refer to the name. Other code goes through GetRank1Array, whose name and behaviour stay the same. A missed use would fail to compile instead of changing behaviour, so that risk is small. I will not touch the logic around the field. The empty-array handling stays as it is: bounds of 0 and -1, checked after the rank-1 fast path. So do the rank2SizeData branches and the order in which the setter assigns or clears the cache.

Some edge cases deserve attention even though the logic does not change. GetLowerBound and GetUpperBound take the shortcut only for dimension 0. For any other dimension on a non-empty rank-1 array they go on to the rank check and raise subscript out of range. Length returns the cached array's length before it considers rank2SizeData. Both behaviours should stay exactly as they are.

Tests should pin down the observable behaviour rather than the names. Calling Rank or Length on an unset array, and GetLowerBound or GetUpperBound with a null array or an invalid dimension, should all still raise runtime error 9. A zero-based rank-1 object array should still report bounds 0 and Length - 1. GetRank1Array should return the same instance that the shortcut paths read from and write to. Element reads and writes through both SetElement overloads should round-trip on that array.